The Restore button in the options popup doesn't sit under the "restore" label the way the layout intends. It ends up placed separately from that label's section, so the popup looks wrong. Move it under the label so it lines up with its text.

When the prefab setup handles an OptionPopup, it collects the option buttons through Scenes.Parts, using btn_Options plus one "btn_" name for each OptionPopup.OptionBtnIndex value. It then attaches a UIEventListener to each button. The buttons keep whatever parent the Parts lookup gives them. The Restore button is supposed to live under the object named "restoreLable" (the name is spelled that way and has to match exactly), so it shows up outside the restore section. After the listeners are attached, I'll fetch that label with Scenes.Get<GameObject>. Then I'll reparent btn_Options[(int)OptionBtnIndex.Restore] to it with SetParent(..., false).

Passing false keeps the button's local position and scale relative to its new parent. The other choice is to keep its world position, but that would carry over whatever placement it happened to get, which I don't want. I'm assuming btn_Options is indexed in enum order; that ordering probably comes from Parts and is worth checking. A test should confirm that Restore's parent is the restoreLable object and that its listener still fires.